When a user asks for a full re-export to Teamcenter and then cancels it (for example by closing the member mapping) or the export fails, the add-in still goes on to reset its stored task info and schedule link. A cancelled or failed export should leave the existing schedule link and task info untouched, so the project stays tied to its schedule.

When the user answers Yes to the full-export prompt, the caller runs exportToTc() and then, without checking the result, builds a fresh createTaskInfo Hashtable and goes on to store it. exportToTc catches its exceptions (a cancel raised from the member-mapping dialog, or an error such as a summary task that is not loaded) and reports them through ExceptionHandler.handleException. The catch path then probably falls through to the method's normal end, so the caller cannot tell a cancel or failure apart from a success. I plan to end that catch path with return false, and have the caller return false right away when exportToTc fails. That skips the new Hashtable and whatever is stored after it.

I prefer this to rolling back state afterwards because nothing gets overwritten in the first place. Other callers of exportToTc still need a look, in case they treat its result differently. A test should cover two cases. In one, the member mapping is closed while a resource exists. In the other, there is no resource, so the export fails on the unloaded summary task. In both cases it should assert that no ModifySchedules call is sent, that the schedule UID stays "sched1", and that createTaskInfoMethod is still the same instance as before.